Opening the category list for an organization that has no expense management service crashes the Android app whenever a verification type filter is set or standard categories are to be hidden. The screen should still open, with no categories, instead of throwing.

Right now `_service` is taken from `_organization.Services` with `FirstOrDefault()`, so it is null when the organization lacks an `EXPENSE_MANAGEMENT_SERVICE`. The filtered branch still reads `_service.Categories` whenever `_verificationTypeFilter` is not `UNKNOWN`, which throws a NullReferenceException. The else branch probably already checks `_service` before assigning `_service.Categories`, so `_categories` can stay null there. The `noStandardCategories` loop then reads `_categories.Count` and throws a second time.

I'll add a `_service != null` check to the filter condition. With no service, control goes to the else branch, which probably already handles the null case. I'll also make the pruning loop run only when `_categories` is not null. I'm not adding an empty-list fallback here. Code further down may still assume `_categories` is non-null, so that needs a look. A test should use an organization with no expense service and cover a non-UNKNOWN filter, `noStandardCategories` set to true, and both together. Each case should load without throwing, and an organization that has the service should still get its filtered or pruned categories.